When a level's goal is to kill a certain number of enemies and a portal closes before it has sent enough of them, the level can never be won, yet it does not fail either. The level should fail as soon as the kill goal can no longer be met, so the player isn't stuck.

Right now UpdateOutcome fails a level only in two cases: when m_EnemyReachedLab is set, or when Win_WithXAttacks is positive and m_NumAttacks exceeds it. A kill goal that can no longer be met falls through both checks, so the level sits there unfinished. I want a third failure condition. It adds up the kills already made, the live enemies, and the enemies that the open portals can still send, using PortalEnemyTypes. Each portal type is counted only once, and a negative count means unlimited, so the goal still counts as reachable. When a level sets no explicit goals, the kill goal falls back to NumEnemiesInLevel.

I'm adding this as one more case in the existing failure branch rather than building new machinery, because that branch already handles EndCombo. The existing test gets a new name and another scenario. It uses a kill goal of 2 and a portal that spawns 2 zombies. The level must not fail before the portal closes and must fail shortly after Close.